Downscaling with the area-averaging resize filter gives wrong pixels when a destination pixel's source span starts exactly on a source row or column boundary, which is common with whole-number scale factors. That first row or column is dropped from the average. Every source row and column the span covers should count with its proper share, so results stay faithful.

In the averaging loops, each destination pixel sums the source rows j < yy and columns i < xx with weights. The last row or column gets the fractional part of the span end. Middle ones get 1. The first one, when y or x is not 0, gets Math.Ceiling(t1) - t1, where t1 = y * ratio2 (or x * ratio1). When t1 is a whole number, that weight is 0, not 1, so a row or column that lies fully inside the span adds nothing. Only y = 0 and x = 0 avoid this, because they take the else branch. With an integer ratio, every later span starts on a whole boundary, so nearly all output pixels lose a row and a column.

I am replacing the weight with Math.Floor(t1) + 1 - t1, which is 1 minus the fractional part. For a non-integer t1 it equals the old value, and for an integer t1 it is 1. I am keeping the separate y = 0 and x = 0 branch. I am also rewording the comment, since whole-row starts no longer need to be an exception. I still need to check how the sum is normalized and how yy is counted, in case either was tuned to the old zero weight. A good test is a 2× downscale of an image with a solid colour or distinct stripes. Each output pixel should equal the mean of its full block in both axes.